When the power-ups tab of the store is opened again while its items are still loading, the list can end up with duplicate entries. A loader that has been destroyed also keeps reacting to tab-open events. Each opening should show exactly one copy of the items, and a destroyed loader should stop responding to the tab.

Right now the loader subscribes HandletabOpened to StoreUITab.tabOpened and never unsubscribes. If the object is destroyed, the static event still points at its handler, so a later tab opening can call into a dead component. The loading probably runs as a coroutine that adds items one at a time. UnloadProducts returns whatever is in virtualGoodsList to the GeneralPool, but any coroutine still running from an earlier opening carries on and adds its items after the reload starts, which gives the duplicates.

I'll unsubscribe in OnDestroy, the counterpart of the subscribe. At the start of UnloadProducts I'll call StopAllCoroutines, because unload is the point where one opening's list gets thrown away. That is simpler than tracking a single coroutine handle, though it would also stop any unrelated coroutine on this component, which I still need to check. InAppMarketProductLoader has the same problem and needs the same fix in UnLoadProducts. A test should reopen the tab mid-load and check that each item appears exactly once.